The options menu handler on the face tiles stores the selected menu entry's name in a local called `comboBoxItem`. That name suggests the variable holds a ComboBoxItem object, but it actually holds a string such as "o1" or "o8". The same misleading naming appears in sibling handlers and in other small save routines. The names should describe what the values are, so the branching on menu options reads clearly and matches the other tile views. Behaviour must not change.

The handler casts `cbOptions.SelectedItem` to `ComboBoxItem`, takes its `Name`, and keeps that string in a local called `comboBoxItem`. It then compares the string against "o1", "o2", "o3", "o4", "o8" and "o9" to open TMI_Edit, DF_Target, DF_Bio, the delete confirmation, the folder export, or the similarity lookup through MainWindow. The local is only a string used for that comparison, so its name misdescribes it. That is confusing right beside a comment about casting to ComboBoxItem.

I'm renaming it to `selectedOption` and updating each comparison in the if/else chain. The other tile handler, which has the extra o5, o6 and o7 branches, gets the same name so the two stay parallel. The tag-rule save routine has the same kind of vague locals (`t`, `temp`), and they get descriptive names too. I'm only renaming. I'm not turning the chain into a switch or comparing on `SelectedIndex`, because either would widen a cleanup into a logic change.

The risk is missing one occurrence, which would fail to compile rather than misbehave, so the build is the main check. The string literals, the cast, the dialogs and the `RefreshRequired` / `OnExecuteMethod` refresh calls all stay exactly as they are. There is nothing new for a test to pin down. If menu-dispatch tests exist, each option name should still open the same dialog after the rename.